In MovingPlatform, the flag that picks the platform's travel direction is named `_changeMoveDirection`. The name suggests a one-time trigger, but the flag really holds which way the platform is heading. It should get a name that says what it means, so the movement logic is easier to follow and maintain.

In FixedUpdate, `_changeMoveDirection` is set to false once the platform goes past `_upPoint` or `_rightPoint`. It is set to true once the platform drops below `_downPoint` or `_leftPoint`. Which axis is checked depends on `_ableToChangeDirection`. The flag then decides which movement branch runs. It starts true, so a platform begins by moving the way the true branch goes. The name makes it sound like an event asking for a turn, but it is a direction state that stays put between the limits. I'll rename it `_movingForward`. True means the branch that runs at start and after the down or left limit; false means the reverse. I'm not adding an enum, because the two states map cleanly to a bool and every assignment stays the same.

This is a pure rename. The comparisons, the limits and the initial value stay exactly as they are, so behaviour shouldn't change. The field is private and not serialized, so scenes and prefabs keep no stored value for it. I'm making the same kind of naming fix in SlimeController and Player at the same time. A quick play test should confirm that platforms still reverse at each limit on both axis modes.